The print preview window has no way to find a record, or to jump to one by its number, when the label uses external data. After a print, the page counter also goes stale and does not show the record the next print starts from. Both should work so users can preview and print the right records.

Today the preview window's print button calls MyDesigner.DoPrint() and stops there. The preview's DoPrint now routes through the label's designer and rebuilds its copies, so a job that keeps its data can move the data manager's CurrentRow. The xLabelPageIndex text ("row / count") is not touched, so it keeps showing the old record. After printing I refresh it from CurrentRow + 1 and CacheCount, but only when CurrentValues is non-null. That check matters because label loading now clears CurrentValues before it sets the source, so a source that gives no rows leaves it null, and in that case there is no record to count.

For search I add a handler, xBtnSearch_Click. It lets theDataManager.SearchExternalData(this) do the finding, since that keeps the lookup with the data manager and not in the window. When it succeeds, the handler calls MyDesigner.SetPageIndex(CurrentRow) and updates the label the same way. It skips all of this when there is no data or the search is cancelled. The search button still has to be added in the window's XAML. A test should check that after a search, and after a print, the counter matches the shown record, and that nothing changes when there is no data.